Sorting or comparing numeric cells behaves inconsistently when decimal separators are mixed. The probed value is normalised to the configured decimal sign, but the value it is compared against is not. "1,5" and "1.5" should be treated as the same number on both sides of the comparison, whichever separator is configured.

Right now, in both numeric-probe blocks, only the probed string is rewritten to the separator in strDecimal before Convert.ToDouble is called. In the first block that is strTmp, in the second it is text. strTmp3, the value it is compared against, keeps whatever separator it came with. The comment admits this. So when the other value uses the opposite separator, it probably fails to parse later or compares as text, and the order comes out wrong. The fix is to apply the same Replace to strTmp3 inside the same strDecimal branches, in both places.

I only want to touch the separator handling, not the parse or the fallback. The sibling files use the same pattern with different variable names, and they get the identical change. One edge case is thousands grouping: a value like "1.234,5" still turns into a string that won't parse cleanly, and that stays as it is. A test should sort mixed "1,5" and "1.5" values under each strDecimal setting and check that they are ordered numerically.